When older problems are trimmed from the chat, tapping a formula in a chat message no longer reliably copies the formula that was tapped into the input editor. Tapping any formula still visible should always copy exactly that formula, however many problems have been trimmed.

The chat keeps a bounded history. Once the eleventh problem on the chat arrives, the tour's problem and the greeting are dropped. Formula taps are addressed by an index, as in "layoutMathMessage:16". My suspicion is that the index the view reports and the stored list of formulas stop lining up once the front of the history is cut away. A tap would then probably resolve to a shifted neighbour, or to nothing. I want the lookup tied to what is actually displayed, not to a count taken before the trim. I still need to check where the trim happens and whether the view's indices get rebuilt at that point.

The device test should drive exactly this scenario. After the tour, I enter 1 + 1 through 9 + 1, then 10 + 1, which forces the trim. Each problem contributes two formulas, so index 16 is the ninth problem's own formula. The test taps it and asserts that the main input editor redraws with "9 + 1". That pins down the post-trim mapping with a concrete, non-adjacent value, so an off-by-one or off-by-two shift would fail it.